In the eForm designer, pressing Escape on the canvas does nothing. Once a user starts a paste or picks a toolbox control to place, there is no keyboard way to back out. Escape should cancel the pending paste or toolbox placement, as users expect.

ProcessCommandKey in ZalraRia.eForm.Designer forwards a fixed set of shortcuts from the canvas to _pageDesign. These are undo, redo, save, open, new, the page keys, and copy and paste of a control's style. Shift+Control+V, for example, calls PasteStyleControl and returns true. Any key not in the switch falls through to return false, and Escape is one of them. So a pending paste or toolbox placement stays armed until the user completes it with the mouse.

The page design object already has an EscCancel method, which probably clears that pending state; I should confirm what it resets. The smallest fix is one more case in the existing switch, for Keys.Escape alone, that calls _pageDesign.EscCancel and returns true so the canvas consumes the key. That matches how every other shortcut here is routed. Handling Escape separately on the canvas's own key events would duplicate this routing for no benefit. Because only plain Escape matches, Escape with a modifier still falls through and returns false. I'll also update the summary comment so the new key is listed. A test should confirm three things: Escape returns true, it clears a pending paste and a pending toolbox selection, and it is harmless when nothing is pending.